The DataGrid dialog designer code, the RangeAppearanceFrm form among them, refers to types and enum values that no longer resolve. Label controls are created from the wrong namespace, and the ButtonStyle values used (ApplyAndClose, Standard, OkCancel) do not match what the button-style enum now offers. The dialogs need to compile again and show a consistent OK/Cancel button layout.

Right now RangeAppearanceFrm's InitializeComponent creates label2, label4 and label3 as Weltador.Elredor.Windows.Forms.ElredorLabelEx. It also sets ButtonStyle to ElredorButtonStyle.ApplyAndClose. The other DataGrid dialogs have the same problem. The label control probably lives in Weltador.Elredor.Windows.Forms.DataGrid now, since the sibling forms also refer to PanelEx, ElredorDataGrid and related types in that namespace. The enum value is spelled OKCancel, which is why ChangeRowPosForm's OkCancel breaks. I fully qualify the label type with the DataGrid namespace instead of adding a using directive. Designer files get regenerated with fully qualified names, and a using directive could clash with any remaining type of the same name in the parent namespace.

For ButtonStyle I pick OKCancel, not whatever replaces ApplyAndClose. It keeps these small modal dialogs uniform, and CustomSortDialog already uses it. The catch is behaviour: any code that handled an Apply click probably needs a look. The field declarations in the .Designer partials must match the new label type, or the assignments won't compile. A build of the assembly is the main check. After that, opening each dialog should show exactly OK and Cancel, and OK should still apply the range appearance.